In the dimension-building loop, the local variable that holds a dimension's cleaned label is called `dimensiechar`. That name suggests a single character, not a description, so the code is easy to misread. The variable should get a name that matches the `Omschrijving` it fills. Behaviour must not change.

Inside the loop over `node.Concept.DimensionalMembersSet`, I first look up an existing `Dimensie` by `DimensionId`. Only when none is found do I take `DimensionLabel`, strip "[as]", trim it and store it in a local. That local is then assigned to `Omschrijving` on the new `Dimensie`, which is added to `elementsubexport.Dimensies`. The local is named `dimensiechar`, which hints at a char or code and hides that it is the description. Renaming it to `dimensieomschrijving` makes it match the property it feeds and the Dutch naming used around it.

The rename is purely local. The declaration and its two uses sit inside this block, so nothing elsewhere needs to change. The comment about later entries with the same DimensionId adding members to the first one still holds, since the logic stays the same. No new test is needed. Existing output for dimension descriptions should simply stay the same.